Building a job transfer grid row from a JobTransfer requires a locking plan id, but that value has no effect on the row that is built. Every browse query for media, components, VNT and UIU has to pass it along anyway. This suggests the locking plan shapes each transfer when it does not, and it misleads anyone reading or changing the grid code. The Transfer construction path should ask only for what it uses.

Today the internal Transfer constructor that takes a JobTransfer accepts lockingPlanId and hands it to SetJobTransferPropertiesForJobTransferGrid. That method never reads it. It works from the unit of work, the job transfer and the JobTransferType. The four browse methods build transfers after materialising the query, and each passes lockingPlanId through. I will drop the parameter from both the constructor and the private setter, and update the four call sites: medium, component, VNT and UIU. I will not keep it as an ignored argument, because that would leave the same misleading signature in place.

The overload that builds a Transfer from an entity change still passes lockingPlanId to SetPendingJobTransferPropertiesForJobTransferGrid, and I leave it alone. The browse methods probably still use lockingPlanId earlier to filter the query, so their own signatures stay as they are, though I should check that the id is still used there and is not now dead. The compiler will catch any other callers of the old constructor. A test should confirm that the grid rows for each transfer type carry the same values as before, including the component entry point set afterwards.